The debug messages written while a technology is installed, upgraded or uninstalled are supposed to show the technology's name and, for upgrades, the old and new versions. These calls pass a resource format string plus values to the plain debug call, and against the logger interface the add-in now uses they no longer produce a properly formatted line. With debug logging on, each of these messages should read as a finished sentence with the real name and versions, so that upgrade problems can be traced from the log.

Upgrade, Install and Uninstall each check `_logger.IsDebugEnabled` and then call `_logger.Debug` with a resource string such as `Resources.UpgradingTechnologyFromVersionToVersion` followed by `Name`, `InstalledVersion` and `Version`. In the Castle `ILogger` shape we now log through, `Debug` takes a finished message, an exception, or a message factory. Formatting with arguments belongs to `DebugFormat`. These call sites are probably left over from a logger whose `Debug` accepted a format and arguments. Under the current interface they either fail to resolve or, at best, hit a deprecated path, and none of that is what we want.

I could call `string.Format` at each site and pass the result to `Debug`. `DebugFormat` is the better fit because the formatting stays inside the logger, which formats only when the level is enabled, and the resource strings are used unchanged. I keep the `IsDebugEnabled` guards. They avoid building the argument array, and the upgrade message must still read `InstalledVersion` before `Uninstall` runs, as the existing comment says. The one thing to check is that each resource string's placeholders match its arguments: three for the upgrade-start message, two for upgrade-complete, and one for each install and uninstall message.

The same pattern appears elsewhere. The link wrapper's `OpenProject` overloads and `CreateOleDbConnection` call `Logger.Debug` with `{0}`/`{1}` formats, so they need the same switch. I should also search for any Info, Warn or Error calls that pass arguments the same way. A test with a recording logger set to debug level should drive an install and an upgrade. It should then assert that the recorded lines contain the technology name and both versions, and that no `{0}` placeholder is left.